Comments in MainForm still carry internal development-phase labels, such as "Phase 9.5b" on the newsfeed banner comment and "Phase 8.9" on the settings persistence section header. These labels mean nothing to a new reader. The comments should describe the code on its own terms, without the planning labels.

MainForm has a comment block above the newsfeed banner fields and a divider header for the settings persistence section. Both tag their subject with a phase number from the build plan. The rest of each comment already explains the behaviour well. The banner comment says the banner sits at the top, stays hidden until the newsfeed fetch completes, and that the dismiss X hides it only for the current session. The phase tags add nothing a maintainer can act on, and they will go stale as the plan changes.

I'll drop just the parenthetical phase labels and leave the explanatory text and the section dividers as they are. I won't reword the rest, so the change stays small and easy to review. Other phase references probably exist elsewhere in the file or project and still need a look, but this change covers only these two. Nothing behavioural changes, so no test is needed beyond making sure the file still builds.